Demo scripts typed over several lines in the CoroBot UI's script box don't run properly. Windows line breaks leave a stray newline glued to the next command, and doubled spaces produce empty commands. The demo should work however the script is laid out, including with tabs and blank lines.

When demo mode is toggled with a non-blank script, the handler splits _strDemoScript into _strParsedScript on spaces and carriage returns only. A "\r\n" line break therefore leaves '\n' at the front of the following token, so whatever matches tokens against known commands probably fails on it. Consecutive separators such as two spaces, "\r\r" or a trailing space produce empty strings that the reader at _iScriptReadPointer would step over as commands. Tabs aren't separators at all.

I'm adding '\n' and '\t' to the separator set and passing StringSplitOptions.RemoveEmptyEntries, which is simpler than trimming each token afterwards or filtering empties later in the reader. The comment gets updated to match. The edge cases are mixed "\r\n", a bare "\n", leading or trailing whitespace and blank lines. Since the outer check already rejects a blank script, the resulting array should never be empty. I still need to check whether the reader has code that skips empty tokens and could now go. A test should confirm that a multi-line script with CRLF, tabs and doubled spaces gives exactly the expected tokens in order, none of them empty and none carrying stray whitespace.